The setup bootstrapper builds its installer chain and starts the splash screen in one method, so nothing can get the chain without showing UI. Tests need to run and inspect the chain's steps in order without launching the splash form.

Today the entry method starts the logger and creates a UserInteraction. It then builds an Installer whose children share one context and adds every step, with RebootMonitor kept last. Finally it builds a Splash from the chain and the splash bitmap from resources and blocks in Application.Run. The construction and the UI launch are fused, so a test harness has no way to get the chain. That harness drives steps directly with its own UserInteraction, which has a stubbed ShowMessageBox. I'll pull the construction out into an internal static BuildChain(UserInteraction ui) that returns the chain. The caller passes in the UserInteraction so tests can supply their stubbed one.

Main keeps the logger, calls BuildChain with a fresh UserInteraction, and hands the result to Splash with the background image. That matches Splash's new constructor, which takes an Image instead of the logging flag. Internal visibility probably needs InternalsVisibleTo for the test assembly; that still needs a look. A test should pin the order of the steps, especially that RebootMonitor comes last.